The shared MediaType enum is named inconsistently. SMS is spelled in mixed case as "Sms", and the "unknown media" state goes by different names in different models ("Default" in some, "Undefined" in others). Every caller across routing, storage, grid and contact-migration code should use one acronym-style SMS member and one shared unknown value, so the enum reads the same everywhere.

In the contact-migration search, when smsMedia is true the Elasticsearch query string is built with string.Format. It puts MediaType.Sms into the media clause and then ORs the quoted number across From, FromName and To. The email branch matches From, To, CcAddresses and BccAddresses and does not touch the enum. Because the media value goes in through the enum's ToString, renaming the member to SMS also changes the query text from "Sms" to "SMS". I still need to check whether the indexed media field compares case-insensitively. If it does not, stored records written as "Sms" would stop matching. The same applies to the places that compare LoadProperty(Media) against ToString(). The close-request check is fine either way because it lowercases.

I could keep Sms as a duplicate-valued alias, but that leaves both spellings alive, which is what this cleanup is meant to end. So I am renaming the member outright and updating every reference together. That includes switch cases, equality checks, and the Default/Undefined initializers, which move to Unknown. A test should pin down the exact SMS query string and confirm it still finds existing SMS conversations by From, FromName or To.